The "unlock all levels" store button stays clickable after the player beats the last level. That lets them pay for something that gives them nothing new. The button should be disabled whenever every level is already unlocked, including after the final level has been beaten.

InAppsPreferencesHandler disables StoreButtons[2] only when the saved unlocked level is exactly equal to Menus_Script_Handler.msh.level.Length, with the unlocked level defaulting to 1. Beating the final level raises the unlocked level one past the level count. At that point the equality check fails and the purchase button becomes interactable again. The menu itself treats level button n as selectable whenever n is at most the unlocked level. So any value at or beyond the count already means everything is open.

The fix is to compare with greater-or-equal and to update the comment so it says why. I am not clamping the pref where it gets written, because gameplay code probably relies on the increment. I would check which other places read unlockedLevelPref with a strict equality against the level count.

A test should set the pref to the level count, to one more than the count, and to one less. It should expect the button disabled, disabled, and enabled, in that order.